Each time a background image is picked in the whiteboard page creation panel, its preview texture and sprite are kept in memory, even after another pick, a cancelled picker or a panel reset replaces them. They should be released when the preview is discarded, so repeated use does not keep growing memory.

When a file is picked, the panel loads it into a texture and sprite for _backgroundImagePreview and stores the path in _filePath. A later pick, a cancelled picker and ResetPage all overwrite or null the sprite and clear or replace _filePath. None of them calls Destroy on the old sprite or its texture. Unity does not collect these objects on its own, so every picked image leaks.

I will add one helper that destroys the preview's texture and then the sprite. I will call it at the top of the pick branch, in the cancel branch and in ResetPage, each time before _filePath changes. The helper has to be called first because it uses a non-empty _filePath to tell that the current preview belongs to the panel. I key it on _filePath and not on a non-null sprite because the preview might probably hold a sprite the panel did not create, and destroying that would be wrong. This depends on _filePath starting as string.Empty and never being null, which I still need to check.

A test should cover several cases. Picking twice destroys the first texture and sprite. Cancelling or resetting after a pick destroys them. Cancelling or resetting with no file picked destroys nothing.